The "New" entry in a project folder's context menu creates another folder literally named "New Folder". Users expect it to start a new document in that folder with the editor the folder belongs to, and to show that document in its view. As it stands, the menu is misleading, and there is no quick way to add a document where it belongs.

Right now NewFolder_Click, which MyCommand's binding runs, calls CreateNewFolder with the fixed name in NewFolderName. What I want is for the command to hand the selected folder to the container so a document is opened there. When given a path that ends in a separator, the container's OpenView should let the node's editor create and name the document, probably through AbstractEditor.CreateDocument, which is what I understand names it. I'll pass SelectedNode.Path plus a backslash along with SelectedNode.Editor. If nothing is selected, or the node is not a folder, or it has no editor, the handler does nothing. The NewFolderName constant becomes unused, so it goes. The class summary should say "document" instead of "folder".

The binding should also get a CanExecute handler, so the entry is disabled where it can't act. The menu text should read "New document" when the menu opens. A test should check two things: invoking the command on a folder that has an editor opens a new document of that editor inside the folder, and on a non-folder node or one with no editor nothing is created.